The combat Booty phase files, along with other files in the project, carry `using` directives for namespaces they never use, such as view, timeline, tween and camera libraries. This clutters the files and suggests dependencies from combat logic onto view and third-party packages that do not really exist. The unused imports should go, with compiled behaviour unchanged.

This Booty phase file imports `Logic.Game.Manager`, `ZalroTia.HereBeDragons.Logic.View.Combat`, `ZalroTia.HereBeDragons.Logic.View`, `UnityEngine.Timeline`, `PrimeTween` and `Cinemachine`. Probably they were copied from a sibling phase file, since the same block appears in the other Booty files. Nothing in this class uses types from those namespaces, so I am dropping them. I am keeping the Fsm, combat state, request, data kind, System, Linq, collections, `UnityEngine` and action-effect imports, because the class still relies on them.

The risk is an extension method or type that resolves only through one of these namespaces. A build must confirm that. In several UI files elsewhere, which have no imports removed, types come from `ZalroTia.HereBeDragons.View.Combat.DiceSystem`, so those files gain that `using`. No runtime behaviour changes, so there is no new test to write. A clean compile is the check, plus a quick look at the IDE for newly unresolved symbols.